Friend requests synced after login and accepting or rejecting them have no automated coverage. A test is wanted that logs in, checks the synced requests and the reminder count, then accepts one and rejects another over TCP. The log-in-and-wait step now lives only inside the friend chat tests.

In the friend chat tests, a private LogInAsync resets the debug login service and starts it. It then polls up to 400 times with a 25 ms delay, until the service is logged in and LoginInitCheckpoint reports the first bootstrap as completed for that account's uid. The new friend request test needs the same wait. The requests it checks come from the HTTP API during post-login sync, and checking the store before that sync finishes would make the test flaky. Copying the loop into a second test class would let the two drift apart.

So I am moving the helper to a public static LogInAsync on the test-side LocalImServer. It takes the uid as a parameter instead of reading a field, which means that file needs PigeonChat.LocalDb for the checkpoint. FriendChatTests keeps its private method, which just calls the shared one with _uid. The new test should pin down the synced order (newest first), the reminder unread count going down as requests are handled, and the reminder alarm being gone once none are pending.